In MillionsOfDollars, the role ids on the client do not match what the server sends. When the server names a role, for example the one it kicks or the one it gives a bonus to, the client shows the wrong character. An id should map to the right character: 1 白日鼠, 2 赤发鬼, 3 入云龙, 4 托塔天王, 5 智多星.

Right now Roles in MillionsOfDollars_Data numbers the roles as BAOTU 1, SIJI 2, EGUN 3, MOUSHI 4, GAOMIZHE 5. The server's ids follow a different order: GAOMIZHE (the informer, 白日鼠) is 1, then BAOTU 2, SIJI 3, EGUN 4, MOUSHI 5. So every server role id comes out as the wrong character. The new kick flow makes this plain, because the kicked role arrives as a number and has to become a name like 智多星.

I'll renumber the constants and add the Chinese names beside them, so the next reader can check them against the server. I won't add a mapping layer, because the constants are meant to be the wire values. Anything that uses the raw numbers instead of these names, such as sprite indices or arrays indexed by role, probably still needs a look. A test should pin that a kick of role 5 shows "智多星重复，出局" and that the informer, seat 0, is the one given the kick panel.